In the Mod overview's dependency hints, branches whose first entry is a mod that belongs to no group get no heading of their own. They fall into the same unheaded bucket as entries that are not known at all. Such mods should appear under an "Ungrouped" heading so readers can tell them apart. Ungrouped resource packs should stay unheaded as they are today.

Inside the hints builder, `Group` picks a heading key from each branch's first row. It returns `labels.Mod(...)?.Rule.groupId` whenever that is non-null. It falls back to "@infrastructure" for components and to "" otherwise. An ungrouped mod probably carries an empty `groupId` rather than null, so it never reaches the fallbacks. It comes back as "", which is the same key an unrecognised id gets. That is why ungrouped mods show with no heading.

I'll keep returning `groupId` when it is non-empty or when the mod is a resource pack, so packs keep their current key. Every other known mod gets a reserved "@ungrouped" key, and no real group can be keyed that way. The heading code still needs a look to confirm it renders that key as "Ungrouped", probably next to how "@infrastructure" is handled. A test should check three things. An ungrouped mod's branch sits under "Ungrouped". A grouped mod keeps its group heading. A resource pack without a group does not gain the heading.